Uninstalling an assembly from the GAC reports "file not found" whenever the cache removes nothing. That also happens when the assembly is present but still in use or still referenced. Users are then told the assembly doesn't exist when it does. The result should tell "not installed" apart from "in use or referenced" and report each case accordingly.

Today the unregister path calls cache.UninstallAssembly and receives an HRESULT plus an out disposition. The disposition is ignored. Any S_FALSE is mapped straight to E_FILE_NOT_FOUND, and the comment assumes S_FALSE only means the GAC has no such assembly. But S_FALSE just means nothing was removed. The assembly may also still be in use or still hold install references. The disposition is what says which case it was, and a value of 3 (already uninstalled) is the only one that truly means "not there".

I'll keep E_FILE_NOT_FOUND for that disposition and map every other S_FALSE to HRESULT_FROM_WIN32(ERROR_SHARING_VIOLATION). That is the closest standard code for "present but locked or referenced", and callers that format HRESULTs get a sensible message. I'd rather not add a separate code per disposition, since the callers probably only print the result. Success and the other failure HRESULTs pass through as before. Tests should pin down that S_FALSE with disposition 3 yields the file-not-found code, that any other S_FALSE yields the sharing-violation code, and that hr 0 is unchanged.